The macOS Ixvono SDK interface keeps its system options in a field named `du`. The name says nothing about what the field holds, so the code that resolves media sizes, rules and firmware-update status is hard to read. The field should carry a name that says it holds the system options, in line with the same cleanup across the printing and imaging code. This is a readability change only, and behaviour should stay exactly as it is.

In `MacOSIxvonoSdkInterface` the constructor stores the `IxvonoSystemOptions` it receives in a private field called `du`. That field is read in three places. Two are when a printer configuration is applied: the code finds the media size entry whose `SetMediaSize` matches `configuration.MediaSize.Value` and then the rule for that entry's `Id`. The third is the firmware-update wait loop, which maps a raw status through `GetStatus` and checks for "STATUS_USUALLY_IDLE". Every reader has to remember what `du` means. I'll rename the field to `options`. Because that matches the constructor parameter, the constructor assignment becomes `this.options = options`. The Windows interface gets the same rename from `dn`, so both platforms read alike.

I'm only renaming and not restructuring. I'll keep the field non-readonly, as it is now, to avoid any behaviour change beyond the name. The one real risk is the shadowing between the parameter and the field. Inside the constructor, a bare `options` would mean the parameter, so the assignment needs `this.` or it becomes a self-assignment and leaves the field null. Everywhere else in the class `options` resolves to the field, which is what I want. The field is private, so nothing outside the class should have to change, though I'll still search the project for any leftover `du` references. No new test is needed. A quick check that configuring a media size and running a firmware update still behave the same is enough, and the build will catch any reference I miss.